The doc comments across the views and view models restate what the class and method names and the code already say, and they take a lot of words to do it. They should be dropped or cut to the one fact the code can't show, so that reading stays lean.

In the fullscreen points editor window, the class comment on Fullscreen_Edit_DocumentPoints_View only says that the window is the points editor on the whole screen for the document point it was opened with. The name and the ShowFor method already tell a reader that much. The ShowFor summary goes further: it repeats that the editor shows fullscreen until the window closes, and it mentions Escape, which a reader can find in the window's own key handling.

What the code can't show by itself is that, while the window stays open, the editor works on this window's points view and its player rather than the main one. So I remove the class comment entirely and keep that one sentence in ShowFor's summary. I'm not changing any code. The same trimming probably runs through the sibling dialogs and view models, so I'll handle them in the same spirit. A build that still compiles cleanly is the only check that matters here.